When the device never answers a request, reading its clock blocks forever and nothing reports the failure. A caller should be able to set a response timeout on the connection options and get a TimeoutException when no reply arrives in time. Reading the clock should also be possible asynchronously, over both TCP and serial connections, with the same timeout behaviour.

Today a Device is built from ConnectionOptions whose Path is either a serial port or a "host:port" string, then opened, and GetDateTime sends a request and waits for the answer. I still need to check the transport code, but the wait probably has no deadline, so a silent peer leaves the caller stuck. I plan to honour a configurable ResponseTimeout in the shared read path and throw TimeoutException when it expires. I also plan to add GetDateTimeAsync. For the async path I can't rely on a socket or serial read timeout: those apply to blocking reads, and async reads on a network stream probably ignore them. So the async version has to enforce the deadline itself, for example by cancelling the read or racing it against a delay.

To test this, a TcpListener on loopback with port 0 is enough. The client connects through the backlog, and since nothing is ever accepted or written, no reply can come back. A timeout of 200 keeps the test quick. Calling the sync method and then the async one on the same device also checks that a first timeout leaves the device usable, so the second call times out cleanly instead of hanging or failing in some other way. The serial-port test should also read the clock asynchronously and check that the result is within a few seconds of now, so that the success path is covered there too.